When a spelled word or a link answer is wrong, the shake animation can leave the answer text or answer row in the wrong place if its parent is not at the world origin. After the shake, it should return to exactly where it was before.

In both wrong-answer handlers, the spell answer text and the link answer root, I store the starting position from `localPosition`. The sequence then tweens with `DOMoveX`, which works in world space, around `originalPos.x - 0.3f` and the other offsets built from that value. When the parent sits at the world origin, local and world coordinates agree and nobody notices. Once `spellRoot` or `linkRoot` is moved, the shake swings around the local x treated as a world x. The element ends up shifted by the parent's offset.

I could switch the tweens to `DOLocalMoveX` instead. Changing only the captured value to `position` is the smaller fix and keeps every tween in one coordinate space. The end value of each sequence presumably also reads from `originalPos`, so it needs a check that it restores the world x. For tests, I move each root to x = 1, trigger a wrong answer, and assert afterwards that the link answer root's world x is unchanged and that the spell answer text's world x is 1.